Our table row classes read their float columns with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, values like "0.5" in the tab-separated data are read wrongly or throw, so guide settings such as background alpha and mask change time depend on where the game runs. The data files always use a point as the decimal separator. Float columns in these rows should parse the same way on every machine, whatever its regional settings, so that config loading does not break or drift for players in other locales.

In this guide row class, both the eager constructor path and the deferred Init path split the row on tabs and call float.Parse on column 3 for BgAlpha and column 37 for MaskChangeTime. A comment there already admits that float.Parse follows the current culture. The cause is that plain float.Parse uses the thread's culture. Under a locale like German or French, "0.5" either throws a FormatException or is read with the point treated as a group separator and comes out wrong. The int columns are whole numbers, and the booleans are compared against "TRUE" after ToUpper, so they are outside this problem.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each float.Parse, importing System.Globalization. Another option is to set the thread's CurrentCulture to invariant at startup. That would change behaviour for UI formatting everywhere, and it would also depend on when the thread starts. Making each parse explicit keeps the meaning local to where the data is read. Both the constructor branch and Init need the same edit, or the lazy path would still depend on the culture. I'll also rewrite the misleading comment so it says the parse is now invariant.

The same pattern exists in many sibling row classes: ShowStartTime, LeftTime, Scale, PosX/PosZ/Radius, CamDis, TotalTime/DelayTime. I'll give all of them the same treatment, and I still need a search across the project for any remaining bare float.Parse or double.Parse calls. A test should set CurrentCulture to something like de-DE, build a row with "0.5" in column 3 and a decimal in column 37, and check that BgAlpha and MaskChangeTime come out as 0.5 and the expected value. It should do this through both the eager path and the lazy Init path.